Several import and pricing queries decide whether a sales invoice, purchase invoice or stock transfer is "cancelled" by comparing the status cast to an int against bare numbers like 5, 6 and 4. The meaning is unclear, and the check silently breaks if the enum values are ever renumbered. The status checks should use the named cancelled states.

Right now the pending-import check in EDocumentImportService treats a sales invoice of type "IADE" as still live when (int)i.Status != 5, and a linked purchase invoice as live when (int)p.Status != 6. The same pattern shows up in IsImportTargetAliveAsync, in the supplier last-price query, and in the stock transfer liveness check with 4. These numbers are probably meant as the Cancelled members of InvoiceStatus, PurchaseInvoiceStatus and TransferStatus. That needs confirming against the enum definitions, because a mismatch would change behaviour. I'll compare directly against the enum members. EF translates that to the same integer comparison, so the SQL should not change.

I'm not adding a helper like IsCancelled(), because it probably wouldn't translate inside these expression trees. Where InvoiceStatus is ambiguous I'll fully qualify it as CYRIVIA.Domain.Enums, and I'll search for any remaining int casts on Status. A test should pin that a cancelled invoice or transfer is not treated as live, and that every other status is.